The butterfly code in the chapter 21 level script (start-up spawning, placing a butterfly on a free berry, and flying it off when removed) is hard to read. Its locals carry generic names such as `hashtable`, `num`, `flag`, `index2` and `gameObject2`, and some of them shadow the script's own `transform` and `gameObject` members. Anyone changing the butterfly behaviour has to work out what each variable means first. Every local should say what it holds: the special-position table, the butterfly count, the spawn point, the grid cell, the target berry and the butterfly. Gameplay must stay exactly the same.

The butterfly logic lives in three places. `Init_Special` reads the special-position table and takes entry 0's "Y" as the number of butterflies to spawn. `Init_ButterFly` draws a spawn point from `Random.Range(1, 5)`, maps it onto `Pos_1` to `Pos_4`, and loops until it picks a random cell in `Params.MATRIX_BERRY` whose first child's `Berry_Script.myChild` is null. It then instantiates `_ButterFly`, tweens it to that berry and parents it there. `Remove_ButterFly` detaches the berry's butterfly, scales it, flies it to `Board_Condition`, and sets the "isFly" animator flag.

None of that is wrong. The problem is that the names tell the reader nothing. `num` means the butterfly count in one method and the random spawn slot in another. `index` and `index2` are really a row and a column bounded by `Height` and `Width`. `flag` is a "keep retrying" condition. Worse, the locals called `transform` and `gameObject` hide the inherited MonoBehaviour members of the same names. That is why `Remove_ButterFly` has to write `base.gameObject` for the oncomplete target. It is also a trap: anyone adding a line that means the script's own transform would silently get the spawn point or a berry instead.

So this is a naming-only pass. In `Init_Special` I use `tblSpecial`, `data` and `count`. In `Init_ButterFly` I use `pos`, `row`, `col`, `isRetry`, `berry` and `startPos`, and the spawned object becomes `butterFly`. In `Remove_ButterFly` the berry's child also becomes `butterFly`. I keep `base.gameObject` as the oncomplete target even though it is no longer shadowed, because it is correct and explicit. I considered going further: pulling the spawn-point switch into an array lookup, or restructuring the retry loop. Both would change control flow, and this pass should be easy to verify as behaviour-neutral, so I leave them out.

I also drop one redundant hop. `Params.MATRIX_BERRY[row, col].gameObject.transform` becomes `Params.MATRIX_BERRY[row, col].transform`. For either a GameObject or a Component element, `.transform` resolves to the same Transform, so `GetChild(0)` returns the same child. I should still confirm the declared element type of `MATRIX_BERRY` compiles with the shorter form.

The edge cases are all about keeping semantics identical. The range stays `Random.Range(1, 5)`, so draws of 1 to 4 still reach the same cases, with 4 going to the default. The cast `(int)data["Y"]` and the loop bound `i < count` are unchanged. The retry loop keeps the same condition and termination behaviour, and its existing comment still describes it accurately. Nothing outside the file refers to these locals. The public `OnComplete_Fly_Remove` name, which iTween calls by string, is untouched, so no other file needs to change.

Since there are no logic changes, verification means running the chapter 21 level. The number of butterflies spawned at start should equal the table's entry-0 "Y". Each butterfly should start from one of the four spawn points and land on a berry that had no child. No berry should end up with two butterflies. Removing a butterfly should still enlarge it, fly it to `Board_Condition`, play the fly animation and trigger `OnComplete_Fly_Remove`. If there are automated tests around `Init_ButterFly`, they should assert that `myChild` is set and that the spawned object's parent is that berry.